The cyclic-read timer code on the device setup pages passes a bare -1 to Timer.Change, both to arm one-shot reads and to stop the timer when the page unloads. A reader has to already know that -1 means "never" to follow the one-shot rearm logic. The aim is for these calls to state their intent plainly, with no change in timing behaviour.

Today the page calls Change on m_CyclicReadTimer in three places, all inside lock on the timer. The load path calls Change(dueTime, -1) to schedule the first read. CyclicReadMessageHandler calls Change(dueTime, -1) to rearm after a read has answered, so reads never overlap. PageControlUnloaded calls Change(-1, -1) to stop it. In System.Threading.Timer a value of -1 means infinite, so each -1 period gives a single-shot tick and Change(-1, -1) disables the timer. The code is correct, but the magic number hides that meaning, and only the comment above the rearm call explains it.

I'll swap each -1 for System.Threading.Timeout.Infinite. That constant equals -1, so the overloads chosen and the runtime behaviour stay exactly the same, and the lock and m_PageLoaded handling don't change. I'm not adding a project-level constant, because the framework already provides the named value. The PVSetup page uses the same pattern and needs the same edit so the two stay consistent. Its rearm comment still talks about "the period -1", which is accurate but could be reworded later. A test only needs to confirm that the timer still fires once per arm and stays silent after unload.